When the overtime report loads an employee's saved details, the Gender dropdown shows the wrong choice. It relabels whatever item is currently selected instead of selecting the employee's actual gender. That corrupts the list's visible options and leaves the wrong value selected for the report filter. The dropdown should simply show the stored gender as its selection.

When the report page fills its filters from dsScheduler, every other dropdown is set by selection. ddlDesignation uses SelectedValue, for example. Gender instead assigns to ddlGender.SelectedItem.Text. That does not change which item is selected. It overwrites the caption of the currently selected item, probably the first or default entry. So one option ends up with a duplicate or wrong label, while the underlying selected value stays whatever it was. Setting SelectedValue to the stored Gender string fixes this and matches how the neighbouring controls are handled. The LateInstance report has the same pattern and needs the same correction.

One edge case still needs a look. SelectedValue throws if no list item has that value. I need to confirm that the Gender list's item values match what the data returns, not just the display texts. A test should load an employee with a known gender and assert two things: that the matching item is selected, and that no other item's text has changed.